The new geometry analysis works from a model component instance. It needs three things from that instance: the Revit element's location curve, the Id of the define the instance is made from, and the element's solid as a single body. Today the instance gives only its Revit element, its define object and its Revit Id. Every analysis or priority judger would have to dig these values out of the element itself, each in its own way. The instance should provide them directly. Each should be null, or an empty Id, when the element or define is missing.

The instance class already exposes the Revit element through Instance, the define through ComponentDef, and the Id through ObjectId over RvtId. It has nothing geometric. The new BaseGeometry reaches the element through CurrentModelInstance.Instance, and the analysis code needs a curve, a define Id and a solid from it. I will add read-only properties that derive these from what the instance already holds. The location curve comes from casting Location to ILocationCurve. It is null when there is no element or when the element is point-located or unplaced. The define Id falls back to Guid.Empty when ComponentDef is null, so callers can compare without null checks.

For the solid, I fetch the element geometry with options from the ICreationApplication export on MefContainer. I walk it recursively, descend into IGeometryInstance through GetInstanceGeometry, and keep only solids with Volume > 0.0. One solid is returned as it is. Several are folded together with IBooleanOperationsUtils using a Union. The new GeometryUtils.GetSolids does nearly the same walk, but it sits in the geometry assembly, which itself references these instance classes. Calling it from here would probably create a circular dependency, so I keep a small private CollectSolids in this class instead. Nothing is cached: each read of the solid recomputes the geometry and the union. That seems acceptable because BaseGeometry analyses and keeps the original solid once per instance.

Edge cases are a null element, which gives null for both curve and solid, and geometry that has no solid with volume, which also gives null. Nested family geometry has to be reached through instance geometry. The Framework, Creation and Utilities usings are needed for these additions. Tests should check the following. A point-located element gives a null curve. A missing define gives Guid.Empty. Zero-volume solids are skipped. Solids inside a geometry instance are collected. Two disjoint solids come back as one unioned solid whose volume is the sum of the two.